Replacing IdCollection or SpecCollection on a message object today leaves IdEnumerator and SpecEnumerator walking the old collection, because the enumerator is cached on first use and never refreshed. Callers that swap collections see stale data. After a collection is replaced, its enumerator should walk the new collection, and the doc comments should say so.

Right now each enumerator property returns null when its backing collection (__IdCollection or __SpecCollection) is null. Otherwise it hands back one cached enumerator, which is created on the first call and kept for the life of the object. The IdCollection and SpecCollection setters only assign the field, so _idEnumerator and _specEnumerator keep pointing at the old collection. The comments even admit that replacing the collection does not reset the cache. The simplest fix is to clear the matching cached enumerator inside each setter, so the next get builds a fresh one from the new collection.

I'll keep the caching, since callers probably rely on repeated gets sharing one cursor. Invalidating only on assignment keeps that behaviour and fixes the stale case. Setting a collection to null should still make the getter return null. The doc comments on both properties need updating to match. Tests should check that the same enumerator comes back across gets, that a fresh one comes back after reassignment and walks the new items, and that null comes back after setting null.